Every level scene builder creates its page manager and then repeats the same four particle objects. The copies have already drifted: some levels give the objects other names or leave them outside the page. The setup should be written once, so every level gets the same four particles.

Right now Level_FacialCare creates a FacialCarePageManager on an object named after its type. It then creates four child objects under the page: LevelFinishParticle, TogetherParticle, QuanpingParticle and QuanpingSmallParticle. It assigns their ParticleSystems to levelfinishParticle, togetherParticle, quanpingParticle and quanpingsmallParticle. Spa and RepairGuitar build the same four children the same way. Makeup does not parent its four objects to the page and spells two names differently. Party uses its own PartyParticle helper. These fields belong to every level's page manager, so I want one generic helper, constrained to GamePageManager. It names the object after typeof(T).Name and returns the page with the four particles already wired.

A type parameter keeps each level's typed preLoadTextures, bgMusic and other assignments working without casts. For FacialCare the object names and parenting stay as they are. Makeup's objects become page children with standardized names, and Party loses whatever PartyParticle set up. Both behavior changes still need a look. A test should check that each level's four particle fields are non-null and parented under the page.